The XML loading code in the OnLineLive.XML namespace carries confusing leftovers. Local variables have names that no longer match what they hold: the local radio file is held in a variable named for a web radio file, and a folder scan uses "drama" names for any folder. Catch blocks capture an exception only to copy its message into a variable that is never read. These cause compiler warnings and mislead readers. I want the local-radio and local-folder loaders, and their sibling loaders, cleaned up so names say what they mean, with no change in behaviour.

The local-radio loader reads RadiosStructure.APP_FILE_NAME_LOCAL into a variable called fileWebNameRadio, which suggests a web source. It runs checkColunms on the "LOCAL" table, then builds one tree node per row, reading the columns into locals; the version column is stored in one called verification. Its catch binds the exception and assigns ex.Message to an unused string, then returns returnValue. LoadFolder_Local wraps the path in a DirectoryInfo called drama and iterates dramaFiles, which has nothing to do with dramas; it only lists files directly in the folder.

I'll rename fileWebNameRadio to localFile, verification to ver, drama to dir, and dramaFiles/dramaFile to files/file. I'll make the catch parameterless, because the message is never used. I'll keep catch-all semantics rather than narrowing the exception type, since narrowing could change what callers see when the XML is missing or malformed. LoadFolder_Local still throws on a bad path, as its comment says, and I won't add handling there. The return values stay as they are: returnValue from the radio loader and files.Length from the folder loader.

The same pass is worth doing in the sibling loaders. The games loader gets gamesFile and gamesDataset, and fixes the shedule typo; the new names must be threaded into its generateXMLString call. LoadDataFromXML has dead locals, a duplicated checkColunms call, and the misspelled Admin_getAllIChannelsList. That rename is public, so the test calling it must be updated, and any other callers probably need a look. The existing tests should pass unchanged apart from that rename. A check that LoadFolder_Local's count matches the files directly in a temp folder would confirm that behaviour is unchanged.